When a part is dragged into the 辅料库 (auxiliary materials) library, the request always goes as "auxadd", even when the user picks a real storage location in the dialog. Moves to an actual location should send "auxmove". Only an empty choice or "仓库" should send "auxadd", so the backend records the right operation.

In the 辅料库 branch of MoveProduct, the location picked in the dialog, ee.库位, is copied onto dragid.LineKind. The branch then decides between "auxadd" and "auxmove" by looking at dragmodel.库位 instead. Nothing in this path assigns dragmodel.库位, so it probably keeps its initial empty value. That makes Cut() return "" every time, so "auxadd" is always sent and whatever location the user chose has no effect. The fix is to test ee.库位 with the same condition, since that is the value the user actually selected. I could assign dragmodel.库位 first, but that adds state just to feed one check.

The BoxModel payload and the early return stay as they are. The default to "打磨库" for an empty location only applies further down, outside this branch, so an empty choice still counts as "auxadd". I should still check whether ee.库位 can be null here. If it can, Cut() could throw. Tests should confirm three cases: an empty location and "仓库" both send "auxadd", and any other location sends "auxmove".